The client controllers disagree on the names inside the result tuple of the add-or-update methods. The base list-entry controller uses Name/Id/IsNew, the media preset override uses Name/Id/Accepted, and another controller uses UserSid/Id/IsActive. The compiler rejects an override whose tuple element names differ, so this breaks the build. All controllers need one consistent signature so they compile and can be used interchangeably.

The abstract base declares AddOrUpdateListEntriesAsync(IEnumerable<T>) as returning a tuple named Name, Id, IsNew. The single-entry and ILantavoListEntry overloads carry the same names. The media preset controller overrides it with Name, Id, Accepted, and C# refuses an override that renames tuple elements. A sibling controller uses UserSid, Id, IsActive. The interface they share probably declares its own names too, which still needs a look. I could pick one set of names and apply it everywhere. But the third element apparently means something different per controller (new, accepted, active), and I can't tell which meaning is right. So I'm dropping the element names entirely and using plain (string, int, bool) in every signature. That keeps the types identical without claiming a meaning.

Callers that read .Name, .Id or .IsNew must switch to Item1, Item2 or Item3, and I still have to find them. The null check and the forwarding behaviour stay as they are. A test should store an entry through AddOrUpdateListEntryAsync, check that Item2 of the single result is greater than zero, and confirm that AllListEntries then contains that id.